The CSV loader that reads the header row and the data rows is hard to follow. Its locals are named bff, nn, jj, n1, n2 and x. They say nothing about what they hold. Each row is also copied from the split string array into a throwaway list before it is used. The encoding detector it relies on has the same problem, with names like b2, b3 and count1 through count3. I want these readable, so that the next person who fixes a column or line-range bug can see what is happening. Behaviour, return values and error messages must stay exactly as they are today.

Today the loader reads the whole file with File.ReadAllBytes and asks TextCode.GetCode for an encoding. It splits the decoded text on '\n' and drops empty entries. It then walks _csvList twice. The header pass counts lines in nn until it reaches sheet.HeadLine. It splits that line on commas, copies the array into a List<string> called x, and checks x.Count against min. It then adds a HeadData for each field whose 1-based position lies between min and max. The data pass counts lines in jj against MinLine and MaxLine. It splits each line, copies it into x again, and fills columData.DIM using n1 as the column position and n2 as the output slot.

Nothing here is broken. The problem is readability. The names are opaque, and the List<string> copy makes the code look as if the list is needed for something, when the array would do. I plan to rename bff to bytes, both line counters to lineNo, n1 to column and n2 to slot. I will iterate split directly and test split.Length < min in place of x.Count < min. The two are the same number, because the list was built only by AddRange of the same array. I will also fold the temporary HeadData variable into the list.Add call. I am deliberately not changing how lines are split, how quoting is handled, or how empty lines affect numbering. Those behaviours are documented in the comments, and fixing them is a separate decision.

The edge cases to keep in mind are the ones the comments already name. A CRLF file leaves a trailing CR that TrimEnd removes. Line numbers count only non-empty lines, so a HeadLine past the end falls through to E_EMPTY. A header row shorter than min returns E_AREA. In the data pass, a row with fewer fields than the range leaves the remaining DIM slots unset. A row with more fields stops filling once column exceeds max, so slot never goes past num - 1. The renames keep every comparison identical: inclusive bounds on both ends, the column counter starting at 1 and the slot counter at 0.

The detector gets the same treatment. b2 becomes binary, b3 becomes ascii, and count1, count2 and count3 become sjis, euc and utf8. That matches what each counter accumulates in its scan. Wherever those counts are later compared, the references need updating too. That part of the function probably still uses the old names, and I need to check it.

Tests should pin the current behaviour rather than any new one. A header request should return the expected HeadData contents with Width 100 for a given MinColum and MaxColum. It should return E_AREA when the header row has fewer fields than min. For rows inside and outside MinLine and MaxLine, the DIM arrays should match. A CRLF file should load the same as an LF file, and detection should give the same encoding for ASCII, Shift JIS, EUC and UTF-8 samples.